Several production classes carry members that exist only so the tests can look inside them: a recorded "last played" sound path, a row dump on the filter-hit window, a select-all helper on the parking window, and similar peeks. They widen the classes' surface and can drift from what users actually see. I want these test-only members gone from the product. The tests should still check the same behaviour through what really happens: what the player reports, what the list views contain, and what the buttons do. No test may lose its meaning.

Today the sound tests write an empty .wav into the sounds folder, call PlaySound on MainForm, and compare the result with SoundNotification.LastPlayedPath. The parking test calls parking.SelectAll() and parking.RemoveSelected() directly. The filter-hit test reads window.GetRows() on FilterTrefferVerwaltungForm. GetRows and SelectAll are used by nothing else in the product. RemoveSelected stays, because OnRemoveButtonClick calls it. LastPlayedPath is probably used only by tests as well.

For the sound cases I don't want a new hook. There is already an observable side effect: when the player gets a path that does not exist, ErrorLogging writes a line with "Datei fehlt: " and the path, and tests can subscribe to ErrorLogging.GetInstance().LineWritten. So I stop creating the file on purpose and let it be missing. In the muted case here, the assertion becomes "no logged line contains soundFile", and that only means something because the file is absent. I'll add a comment saying so. This also removes the File.WriteAllBytes and File.Delete pair. The handler has to come off in the finally block, or it will catch lines from later tests. This PlaySound call runs on the test thread, so a plain lines.Add is probably enough. The end-to-end test elsewhere locks the list, because its logging may come from worker threads.

For the windows, I use the controls a user would touch. I reach the private vehicleListView through Kit.Get, set every item's Selected, and click the button whose Text is "Entfernen" with PerformClick. That runs the real click handler rather than calling RemoveSelected directly. It does depend on the caption staying "Entfernen" and on exactly one such button existing, which Single enforces. For the hit counts, I read filterListView and look for an item whose Text is the filter name and whose SubItems[1] is "1". That is the same check GetRows made, without the extra method.

The other tests follow the same pattern. They read the popup manager's private "balloons" list and the splash form's "statusLabel" instead of the public accessors. I still need to check that no other code uses LastPlayedPath, Balloons or StatusText before those members go. The tests should pin down three things: a muted sound never reaches the player, the Entfernen button empties the stored parking list, and the hit window shows the count of 1.